The MQTT driver breaks on hosts whose culture uses a decimal comma. With JSON content it writes numbers such as 21,5 into payloads, and it reads JSON numbers back in a culture-dependent way, so values are wrong or fail to convert. This also affects the mode where a property named after the topic's parent carries the address and the value. Separately, when the driver has no port, opening it or connecting fails with a null reference instead of the expected driver error, or instead of simply receiving every topic under the prefix. All of this should work on any host.

When the driver builds a JSON payload for a property named like the token property, it joins the parent address and the changed value with a plain string.Format. That uses the current culture, so on a de-DE host a double 0.75 becomes "0,75". The read side has the same problem: it takes the JValue's underlying Value and calls ToString() on it. A boxed double then prints with the current culture before it reaches ConvertPlainStringToElvisValue. I switch both sides to CultureInfo.InvariantCulture. For reading I call ToString(CultureInfo.InvariantCulture) on the JValue itself rather than formatting Value by hand. That handles bools and numbers the way the JSON layer expects. The prefix check against itemToken stays as it is.

The port-less path fails in two places. The config lookup casts Port.Item.Project.ProjectHandler directly, so a null Port throws before the missing-file handling can report it. I make that chain null-conditional. Path.GetDirectoryName(null) returns null, so projectDataFolder is null and the existing "not found" handling probably raises MessagingPortException. Next, _receivingAddresses is probably never filled when there is no port. So both the clean-session argument to Connect and the unsubscribe in Close need a null check next to the Any() check. A null list should mean "no receiving datapoints", so Connect asks for a clean session, the same as with an empty list.

In the tests, I set CultureInfo.CurrentCulture to de-DE at the start of the existing JSON pattern test. The asserted payload text "{\"temp\":21.5,\"on\":true}" then shows that writing no longer uses the host culture. I extend the same test with a configuration whose pattern has a single "tank" property and a "tank/level" double datapoint. It writes 0.75 and expects 0.75 back, so the token-property path is checked in both directions under the comma culture. The culture is set on the test thread only, so I should still check which thread does the formatting and parsing in the driver.

For the missing configuration file, I open once with the port and once after setting Driver.Port to null. Both must throw MessagingPortException. The test that receives everything under the prefix becomes a theory over with and without a port, so the null receiving-address list is covered through both Open and Dispose.